Saving the gateway key always leaves a plain-text copy, credential.txt, in the config home, even when the encrypted credential.dat is written fine. That copy is only meant for machines where DPAPI can't be used. Even then, if restricting its access rights fails, the code just logs and keeps the file with default permissions. I want credential.txt to exist only when DPAPI is unavailable and it has been restricted to the current user. Any stale copy should be cleaned up on a normal save, and a failed restriction should leave no file behind and report an error.

Today the key-saving routine first writes credential.txt and runs a PowerShell Set-Acl script that drops inherited rules and grants FullControl only to the current user. Any exception there is merely logged. Then it protects the key with ProtectedData under CurrentUser scope, writes it to a .tmp file, and swaps it into credential.dat with File.Replace or File.Move. If that DPAPI block throws, it writes credential.txt a second time with no ACL step at all. So the plain copy exists on every save, and on the fallback path it is rewritten with no ACL step of its own.

I'll reverse the order. The DPAPI path runs first, and once credential.dat is in place it deletes credential.txt. That also removes copies left by earlier versions, and File.Delete doesn't complain if the file isn't there. Only the catch for DPAPI writes the text file and applies the same ACL script. If that inner step throws, I log it, delete the text file, and rethrow, so the caller sees a failure. I'd rather not keep a loosely-permissioned copy just to have something readable. I'm keeping the existing PowerShell script rather than rewriting the ACL logic, to limit the change. I still need to check whether RunPS actually throws when the script fails. If it only returns an exit code, the "failed restriction" case would go unnoticed, and that needs handling too.

ReadKey still has to prefer credential.dat and fall back to credential.txt only when needed; I should confirm it behaves that way and doesn't treat a missing text file as an error. For tests, the credential apply test should assert that after a successful --credential run the helper returns the key and credential.txt doesn't exist in Config.Home.